The login levels go by different names in different parts of the app. This form uses upper-case names such as SERVICE_ENGINEER, DORRERO_ENGINEER, USER and VIEWER. Other code uses ENGINEER and ADMIN, or Engineer and DorreroSpecial. With the shared LoginLevel type now on one naming scheme, these references no longer match it. The project probably does not build, and readers cannot tell which names mean the same level. Every caller in this form should refer to the levels by the shared names. Menu checks, status-bar text, language-upload gating and chat access should behave exactly as before.

This form reads Interfaces.LoginLevel in several places. It gates the language-upload offer on the actuator's LastLoginLevel being one of the two engineer levels. It ticks the matching login menu item in a switch. It picks the status-bar login text, where both engineer levels share the IDEN_STR_ENGINEER label. It passes a fixed level to ChangeLoginLevel from each login menu handler. It also opens the chat dialog only when GlobalConstants.CURRENT_USER_LOGIN_LEVEL is the Dorrero engineer level. All of these use the upper-case member names USER, VIEWER, SERVICE_ENGINEER and DORRERO_ENGINEER.

The LoginLevel type is moving to one PascalCase set of names: User, Viewer, ServiceEngineer, DorreroEngineer and Administrator. The new GlobalConstants already defaults CURRENT_USER_LOGIN_LEVEL to LoginLevel.Viewer. The firmware and configuration upload code is being moved from ENGINEER and ADMIN to ServiceEngineer and Administrator. Another form is being moved from Engineer and DorreroSpecial to ServiceEngineer and DorreroEngineer. Once the enum carries only the new names, every old reference in this form is probably a compile error. I have to update each one.

I am doing a plain one-to-one rename: SERVICE_ENGINEER becomes ServiceEngineer, DORRERO_ENGINEER becomes DorreroEngineer, USER becomes User and VIEWER becomes Viewer. I could instead keep the old upper-case names on the enum as aliases with the same values. That would let this file compile untouched, but two spellings would remain for each level, which is the confusion this work removes. I could also add a mapping layer in this form, but that adds code for no gain. A mechanical rename keeps every condition, switch arm and ChangeLoginLevel argument pointing at the same level as before.

I need to watch anything that depends on the text of the enum name rather than its value. One comment says non-engineer levels look up a resource keyed by the upper-case enum name, for example VIEWER giving "VIEWER". With the member now named Viewer, I still need to check whether that lookup upper-cases the name first. If it does not, resources keyed on the old spelling would stop matching. The same goes for any other code that formats a LoginLevel into user-visible text, such as the no-access messages elsewhere that format the level into a string. The displayed text may change casing, which needs a look.

Beyond this form, every remaining reference to the old names has to move: the upload code, the other status-bar form and whatever parses or stores levels. A search for each old spelling across the solution should come back empty. The two engineer levels stay two distinct members, so the paired checks keep both comparisons. I am not changing the switch's default arm, the order of checks, or which handler passes which level. The lines for the two engineer menu handlers both pass DorreroEngineer, and I leave that as it is in this rename.

A test should pin down behaviour by level. For each of User, Viewer, ServiceEngineer and DorreroEngineer, it should check which menu item ends up checked. It should check that both engineer levels produce the shared engineer status text and enable language upload. It should check that only DorreroEngineer as the application level opens the chat dialog. A compile of the whole solution with no old names left is the main check that the rename is complete.